When a zone urn is unloaded, it keeps its shared block claims, so the urn cannot claim those blocks again once it is reloaded. Changing the urn's zone size keeps the old scan position and queued blocks that now lie outside the square. Both should be cleaned up so the urn works correctly after a reload or resize.

In the unload path, the urn removes its genie, closes its contents window and calls ProspectorReset. Nothing in that path gives back the blocks it has put in the shared claim set. The same urn object is probably rebuilt on load, finds its own old claims still there, and skips those blocks. So I call ReleaseClaims there. A repairer with a pending zone target has also put _zoneTarget in Claimed, so I remove that entry too when _zonePending is set and IsRepairer holds.

When the zone side cycles, ZoneSide changes but ZoneCursor keeps pointing into the old square, and _queue and _lacking still hold blocks that can fall outside the new square. I reset the cursor to 0 and drop out-of-square entries from both lists with DropOutside. I drop them rather than clearing the lists, so in-range work is kept. DropOutside still needs a check that it releases the claims of the blocks it drops. A test should pin down that a reloaded urn reclaims its blocks, and that shrinking the zone stops work outside it.